The menu build method assigns each BuildMenuResult to a temporary retVal in both the success path and the exception path, and then returns it straight away. These variables add noise and nothing else. The method should return the results directly, with behavior unchanged, so it is easier to read.

Today the method in the NavigationControlMenuBuilders namespace builds rootList from GetTopLevelMenuInfo. On success it creates a BuildMenuResult with a Success status (true) and rootList, stores it in a local retVal, and returns it. The catch block does the same thing with an InternalError status (false) and a null list. Nothing reads or changes retVal between the assignment and the return, so the local exists for no reason. Having a variable with the same name in both try and catch also makes readers wonder whether it matters.

I am returning the constructed results directly in both places. I am not restructuring further, for example into a single exit point after the try/catch, because that would move the success return away from the code that builds it and add nothing. The comment before the catch's return still describes the null list and the InternalError status, so it stays accurate. Behavior is identical, and existing tests should continue to cover both status outcomes. No other files are involved.